The MessagePack reader fails or returns wrong values on input that follows the spec. A str, bin, array, map or ext whose 16-bit length is 0x8000 or more comes back negative and breaks the read. An int8 holding a non-negative value decodes as a negative number. The string overload of unpack sets its read budget from the character count, not the encoded byte count. A parse that throws leaves the read counter set, so the next unpack call starts from a stale value. Decoding should follow the spec for these cases, and each call should start fresh.

The reader keeps four pieces of state: mStream, mOffset, mReadCount and mDataCount. Each unpack overload sets mStream, mOffset and mDataCount, calls _unpackb, then Clean. Clean is skipped when _unpackb throws, and none of the overloads resets mReadCount itself. After one failed parse, the next call therefore starts with whatever count the failure left behind. It probably hits the data-count limit early. The fix is to set mReadCount to 0 at the top of all three entry points, next to mOffset. I'll leave Clean as it is.

The string overload also sets mDataCount to stream.Length, which is the number of characters. The bytes actually parsed are Encoding.Default.GetBytes(stream). With multi-byte characters those two lengths differ, and the budget ends up too small or too large. Using mStream.Length after the conversion ties the budget to the real buffer.

The 16-bit length prefixes for ext 16, bin 16, str 16, array 16 and map 16 are all read with BitConverter.ToInt16. Lengths from 0x8000 upward become negative and fail in readBytes. In MessagePack these prefixes are unsigned, so all five branches should use ToUInt16. The result still fits in the int length variable. I'm only changing the 16-bit branches. The existing comment also talks about 32-bit lengths, so I'll drop it rather than leave it pointing at code it no longer describes. In the ext path the type byte is read before the payload, which matches the wire order, and that stays. For the payload I'll call the readBytes variant that takes false as a second argument. I still need to confirm what that flag controls and that it fits a raw payload read.

For int8, the expression -((~b & 0xff) + 1) gives the right answer for 0x80, which is -128. It is wrong for every byte below 0x80, though: 0x05 comes out as -251. A cast to sbyte does real two's-complement sign extension. It covers the whole range, and there is nothing to special-case.

Tests should pin down these cases:
- a str 16, bin 16, array 16 and map 16 with length 0x8000, and an ext 16 of that size, all decode fully with the right length;
- int8 bytes 0x00, 0x05, 0x7f, 0x80 and 0xff give 0, 5, 127, -128 and -1;
- the string overload parses input whose encoded form is longer than its character count;
- a call that throws on truncated input, followed by a valid call on the same instance, succeeds and returns the right value.